The AI's attack checks in MultiplayerAi reach the player's damage component through a roundabout chain. It uses `.root.transform` and, in one place, extra parentheses. Together with similar leftovers elsewhere, this clutters the code. The checks should read plainly, the same way the rest of the project does it, without changing behavior.

In the attack logic, MultiplayerAi tests whether a raycast hit belongs to a player. One condition follows the angle check against `objectToAttack`. The other sits inside the nested attack-range branch. Both go to the hit's root and then ask `.transform` again before calling `GetComponent<PlayerDamage>()`. `Transform.root` already returns a Transform, and `.transform` on a Transform is that same object. So the extra hop, and the wrapping parentheses in the second condition, add nothing.

I'll write both as `hit.transform.root.GetComponent<PlayerDamage>()`, the form Bullet already uses. The `hit.transform` null guard still comes before the `GetComponent` call, so short-circuiting still protects against empty hits. The result is identical, and nothing needs a new test. At most I'd check that the AI still stops and attacks a player in front of it. The same cleanup pass also drops stray semicolons and an unused local in Bullet, and a redundant cast in the wave manager.